The liquid-consumed percentage for a sonic is capped at 100 but has no lower bound, so bad or negative puff durations can produce a negative value. It should always stay between 0 and 100, so that screens and the back end never get an impossible fill level.

Today the recount loads every consumption event for the sonic's SonicID. It sets PuffConsumed to the event count, and sets LiquidConsumed to the summed Duration times 100 divided by Constants.sonicDurationMax, passed through Math.Min(100, …). Only the top is clamped. Nothing stops a negative result if any stored Duration is negative, for example from a corrupt record or some arithmetic quirk in how events are saved. I have not confirmed how that could happen, but the value is a percentage and the guard should hold on both sides.

Rather than nesting Math.Max inside Math.Min, I want to use a shared range-clamp helper in Quavefen.Helpers (UtilHelper.LimitToRange) with 0 and 100 as bounds, so the intent reads at once. That needs the Quavefen.Helpers using here. I still need to check that the helper exists and has the argument order and numeric type I expect. A test should pin no events giving 0, a sum beyond sonicDurationMax giving exactly 100, and a negative duration giving 0 rather than a negative number.